The level-of-detail manager uses one-letter or abbreviated local names: `obj` for the registered object and `r` for each reaction entry. This makes `Apply` and the registration code harder to read than they should be, and it clashes with the clearer naming being brought in across the project's scripts. Rename these locals so each name says what it holds. Registration, level switching and how reactions are toggled and triggered must behave exactly as they do now. This is a readability cleanup only.

The manager keeps a static list of `JELevelOfDetailObject`s. `Add` removes nulls from the list, ignores null or duplicate objects, adds the new one, and applies the current level right away if one has been set. `SetDetailLevel` stores the level and applies it to every live object. `Apply` goes through `reactions`, skips null entries, turns each `triggerObject` on or off depending on whether its `lodLevel` matches, then calls `Trigger` or `ResetTrigger` on `onTrigger`. Nothing is broken. The problem is only the names: `obj` appears in three methods with the same meaning, and `r` is used across several lines of `Apply`.

I'm renaming `obj` to `lodObject` everywhere it appears: the `Add` parameter, the `foreach` in `SetDetailLevel`, and the `Apply` parameter. I'm renaming `r` to `reaction`. I'm keeping the lambda `o` in `RemoveAll`, since a one-line predicate is easy to read as it is. I'm also keeping `on`, because it sits next to the comparison that defines it. The other scripts being cleaned up are getting local and parameter renames, along with some method and field renames.

These are all private locals or parameter names, so no callers change. C# callers only break on a parameter rename if they use named arguments, and whether any call passes `obj:` to `Add` still needs a quick search. Behaviour is unchanged, so no new test is needed. Any existing check should still show that registering after a level is set applies it immediately, and that only reactions whose level matches are activated and triggered.